Many of our GetHashCode overrides repeat the same inline expression to hash a list order-insensitively by its distinct elements, with null hashing to 0. The copies are drifting apart, and one skips the null-element check. Each class should use one shared, consistent way to compute this.

In this class, GetHashCode mixes _Filter into the hash with an inline expression. When the list is non-null, it takes the distinct elements and XORs their hash codes, using 0 for null elements. When the list is null, it gives 0. The same expression is copied into several sibling macro classes, into Positionen, Werte, Umsaetze and _Adressen, and into a _KeyAkez variant that has no null-element guard. The lambda parameter names differ between copies, and one copy uses ReferenceEquals. The point of the expression is to stay consistent with Equals, so a shared helper gives every class the same definition.

I will add a generic ErmittleInhaltsHash extension on IEnumerable<T> in the existing GlobaleDefinitionen.Extensions collection helpers. It keeps the same semantics: null gives 0, the hash ignores duplicates and order, and null elements count as 0. Because it is an extension method, calling it on a null list still works. Files that do not yet import the Extensions namespace need the using, and one file can probably drop System.Linq. A test should check that permuted lists, lists with duplicates, and null versus empty lists all hash alike.